In the player spawner, the local variable that copies the spawn point's rotation onto the player is called player2Rotation. There is only one player here, so the "2" is misleading. It suggests a second player or a copied leftover. Please give it a name that matches what it holds. Spawning behaviour should stay exactly the same. This belongs with the other naming cleanups across the scripts.

In Start, PalyerSpawner finds the object tagged "Player" and moves it toward respawnPoint using MoveTowards with a step of 1000. It then reads the player's eulerAngles into a local Vector3. It overwrites the x, y and z components with the respawn point's angles and writes the vector back. The local is named player2Rotation, but it only ever holds the rotation of the single PlayerPrefab. Nothing in this method refers to a second player, so the name misleads. I'll rename it playerRotation.

The variable is local to Start, so the rename can't reach other scripts or serialized fields. Renaming it doesn't touch Inspector data either. This fits the same cleanup as mytransform becoming startPosition and the vague parameter names becoming button. The code also suggests a simpler option: assign respawnPoint.transform.eulerAngles (or the rotation) directly. I'm keeping this a pure rename, though, so behaviour can't drift. The existing comments already read correctly with the new name. I'm leaving the class name's spelling and the Debug.Log alone. No new test is needed. At most, a check that the spawned player ends up with the spawn point's euler angles would confirm nothing changed.